UpdateManualReport calls its first parameter tableId, and the summary even points that out, but the value is the ID of the report being updated. This misleads anyone reading or calling the method. The parameter should be named for what it is, consistently across the interface and its callers.

Right now the data-layer interface declares UpdateManualReport(int tableId, ...). Its summary comment says outright that the first parameter is named tableId, which looks like a workaround for the bad name rather than a useful explanation. The app-level repository interface and its implementation repeat the same name and pass tableId straight through to Commands.Manipulation.Reports.UpdateManualReport. Since the method updates a report, the integer is a report ID. I'll rename it to reportId at every level and cut that sentence from the summary, keeping only the note about the updateDefinition and updateLocation flags.

I'm choosing a rename over adding more explanation to the comment, because the name itself was the problem. The parameter stays at the same position with the same type, so positional callers don't change at all. Any caller using the named argument tableId: would stop compiling, and I still need to check for those, along with the concrete implementation of this interface. Nothing about runtime behaviour changes, so there's no new test to write. The existing update tests just need to compile and pass.